The altar example game has no list of items to sacrifice. Its sacrifice counter can only be checked by building one by hand in a test. The example should show a counter for each item the player holds, capped at the amount held. The plus and minus buttons should be clickable by name, and should switch off when the item runs out. That lets tests drive the counter through the real game.

Right now the only place a SacrificeItemListElementRef gets built is the counter test. It builds the node, icon, name, value text and buttons named plain "Plus" and "Minus", then calls IncreaseCounter and DecreaseCounter directly. Nothing in the example game's UI creates these elements. AltarGame can click buttons by name, but there is nothing here for it to click. I'll add a builder next to the other panel builders in SceneUi. It makes the node under a given list. It names the buttons after the item, like "Honey_Plus" and "Honey_Minus", so names stay unique when several items share the list. It also wires onClick to the counter methods, so a click does what the direct calls did before.

AltarGame must keep one element per item scheme under a "Sacrifice_Items" node. It refreshes them from the inventory each frame, calling UpdateValues and then Enable or Disable depending on whether the amount is above zero. The test should go through the game for honey. Minus at zero stays "0/3". Four plus clicks cap at "3/3". Removing all honey disables both buttons, and adding one back enables them again.